The abstract grille pattern class in WeltaRia stands alone today. It carries only an ID, a GPI and its questions. The PK grille-pattern classes need more from it. They need to be handled like the other VSA objects, with a moniker, ordering, standard/parent-pattern info, help text, product-group filtering and a backend name. They also need a way to be copied onto another data access and to load their database objects for a given window. Please give the base class these so PK code can rely on them.

Right now AGrillePattern inherits from nothing and exposes ID, GPI, its questions and TrackQuestionChange. The PK grille patterns sit on top of it and probably expect the shared AVSAObject base, the way AGrilleApp, AWindow and AWindowset are getting it alongside this. I'll make AGrillePattern derive from AVSAObject. Then I'll add plain auto-properties: Moniker, Order, IsStandardGrillePattern, ParentGrillePatternID, HelpImage, HelpDescription, ActiveProductGroup (a clsProductGroup), FilterType and BackendName. That means pulling in the TormeVex and TormeVex.ProductGroups usings.

For copying, I'll add a virtual Clone taking an IDataAccess. It does a MemberwiseClone and reassigns DataAccess, matching AGrilleApp. I assume DataAccess is settable on AVSAObject, and that needs a look. The copy is shallow, so the question list and ActiveProductGroup stay shared with the original. That conflicts with the summary saying each pane answers on its own copy, so I should check whether PK overrides deep-copy questions. InitDatabaseObjects(int WID) is an empty virtual hook for PK classes to fill. A test should check that Clone returns a distinct instance with the new DataAccess and the same GPI and Moniker.